If the login frame is closed or released while the announcement text is still loading, the callback that receives the text fails because the frame's UI script is gone. The text should still be kept, with no error, and shown the next time the frame opens.

The announcement callback stores the incoming text in `announcement`, then writes it straight into `Script.LabAnnounceLabel.text`. `Script` is a property that returns null whenever `FrameObj` is not loaded. The doc comment on it says every use is guarded by a null check, but this callback is not. The text loads asynchronously, so the frame can be released before it arrives, and the callback then dereferences null.

I'll return early when `Script` is null, after `announcement` has been assigned. That way the text is kept. I expect the frame's Active path to load the announcement again when the frame reopens, but I still need to confirm that. The rest of the callback, including the choose-button visibility logic, is left as it is. I'll also extend the doc comment to name this callback. A test should release the frame before the callback fires and check two things: no exception is raised, and `announcement` holds the text.